The product listing page clears its selected category and subcategory every time its parameters are applied. Any update that does not carry those ids leaves the page showing an unfiltered grid. The chosen category and subcategory should persist across such updates.

Right now the page overrides SetParametersAsync to set CategoryId and SubCategoryId to 0 before calling the base implementation. Its comment says the aim was to forget the previous route's ids when Blazor reuses the instance across both routes. The side effect is that every parameter pass starts from zero. A pass whose ParameterView lacks one of the ids therefore wipes it. OnParametersSetAsync, which rebuilds filterModel, then runs with a zeroed category. I want to drop the override completely so the ids keep whatever the framework last assigned. Patching the override to reset only some of the time would keep two sources of truth for the ids.

The case the override handled still needs a look. Going from a route with SubCategoryId to one without it will probably leave the old SubCategoryId in place. I need to check how the route templates and OnParametersSetAsync deal with that before relying on this. A test should pin the ids across a parameter update that omits them, and also cover switching between the two routes.